When checking whether electronic-signature documents should be sent as a single document, the system should honour a company's own configuration before the shared configuration that applies to all companies. Today, for both duplicatas and receituários, the shared configuration wins whenever it exists, so a company that set its own "send as single document" option is ignored. The check should use the company's own matching configuration when there is one, fall back to the shared one otherwise, and return false when nothing matches or the flag is empty.

VerificaConfiguracaoEnvioDocumentoUnicoDuplicatas joins the configurations with their message settings. It keeps rows whose CodEmpresas equals the given company or is null, and that integrate the document type with IdPasta > 0. It orders by CodEmpresas ascending and takes the first EnviarDocumentoUnico. The receituários method right after it does the same for TipoDocumentoIntegrar.Receituarios. The only candidate values for CodEmpresas are codEmpresa and null, and in ascending order null comes first, both in SQL Server and in LINQ over nullable ints. So the shared row beats the company's own row, the opposite of what the override is for. The comment above the duplicatas query says ascending "keeps the match with the lowest CodEmpresas", which hides that null comes before any value.

Since only those two values can match, sorting descending is enough: the company row comes first and the null row only wins when it is the sole match. I could write an explicit key such as ordering by whether CodEmpresas is null, which does not depend on how nulls sort. But descending is a one-word change in each query and reads naturally once the comment explains it. The comment needs rewriting to describe the new ordering. If the database provider sorts nulls differently from SQL Server, descending could break; it is probably SQL Server, but that needs a check. Several rows for the same company still come back in no defined order, and this change does not address that. A null flag or no match still gives false through GetValueOrDefault.

Tests should cover each method: a company row with false plus a shared row with true gives false; only a shared row gives its value; no match gives false.